When loading or saving plugins.xml fails partway, for example on a malformed entry, the file stays open. Later reads or writes of plugins.xml can then fail until the process exits. A failed load or save should release the file, and the existing partial-load behaviour should stay as it is.

Today the plugin loader creates a FileStream on plugins.xml inside a try block and reads entries with an XmlReader. Any exception lands in an empty catch. Because the stream is declared inside the try, the catch cannot reach it, and the handle is left open until finalization. UpdateAutoLoadList has the same problem with the XmlWriter it creates for plugins.xml. A failure mid-write leaves the writer unclosed and the file locked.

I'll declare the stream and the writer as null before the try, assign them inside it, and close them in the catch. I'll wrap each close in its own try/catch. If the file is missing, the constructor throws before assignment, so the variable is still null and the close throws a NullReferenceException. The inner catch swallows that. I prefer this over a using block because it keeps the existing flow and the empty-catch style, and it leaves the success path unchanged. The password and ban managers get the same treatment. A test should check that after a load of a malformed plugins.xml, the file can be opened again at once, and that a missing file still leaves the list empty.